In the permission editor, the code that decides whether a dialog's list item is shown in bold tracks that decision in a local named `flag`, which says nothing about its meaning. Rename it so the intent is clear at a glance, with no change in behavior.

When a dialog item is refreshed, the code takes the `HDialogPermissionViewModel` from the item's `Tag` and sets `Checked` from `IsChecked`. It then sets a local boolean to true if the dialog permission has any entries in `ControlsPermission` or `VariablesPermission`. When that boolean is true, the item's font is made bold. The boolean is called `flag`, so a reader has to trace both `Count > 0` checks to learn that it means "this dialog carries control or variable restrictions". Naming it `hasRestrictions` says that directly.

I could fold the two checks into one expression. I'll keep the existing structure, though, so the change is purely a rename and obviously safe. The local is only used in this block, so nothing else needs touching. Behavior stays the same: bold appears only when at least one of the two collections is non-empty. A test, if any, would pin down that rule, including an item with neither collection populated staying unbolded.